The UI helpers no longer compile against the reworked player, task and pickup APIs. The required-construction check now needs an explicit second argument. Task difficulty is now reported as a phase compared against a new set of difficulty types rather than a per-task enum field. The new pickup and dropped-bag flows finish item aggregation with pickup messages. The UI has to build and behave as before on top of these APIs.

ShowRequiredConstructionMessageBox calls GameClient.player.HasPlayerBuiltRequiredConstruction with only the recipe type, and the signature now takes a second boolean. The interaction window passes false in its matching check, so I pass false here too. That keeps the message box and the crafting window in agreement about whether the construction counts as built. The task gradient code reads simpleTask.Difficulty and compares it to TaskData.TaskDifficulty. That no longer matches TaskData, which exposes GetDifficultyPhase() returning an int. So I compare that result to (int)TaskData.DifficultyTypes.EASY and HARD. Everything else keeps NormalTaskGradientColor, so the three colours map the same way as before. I still need to confirm that the phase values line up with what the old enum meant.

FinishItemsAggregationAndShowPopupMessages requires a message type. I give it a default of AggregationMessages.PICKUP, since picking things up is the common case. Callers that pass a type explicitly, such as PlayerBag and PickupObject, are unaffected, and any call written without an argument gets pickup messages. I'm not changing the aggregation map handling itself. A test should check three things: easy and hard tasks get their gradient colours, the no-argument call shows pickup messages, and the construction message box reports the same state as the interaction window for the same recipe.